The tutorial intro's behaviour is tested in the story-tutorial test class by a hand-built scene. The test creates a fake ship, menu, "Tutorials" group, holder and blinkers, wires a DoYouNeedInstructions1 by hand, and then checks the camera lock, the hostility tags, the question and the menu. That fixture can drift from the real tutorial scene without anyone noticing. The wanted outcome is that these same guarantees are checked by playing the real tutorial from the start menu: camera locked while the commander turns, then released, the question shown, the blinkers on, and Pirates and Terran Alliance at peace.

In the story tutorial tests, TheTutorialIntroLocksTheCameraAsksItsQuestionThenOpensTheMenu loads "CombatScene" and builds its own fixture. It makes a "Player Ship" tagged Player, an inactive "TutorialMenu", and a "Tutorials" group with a "1Introduction" holder carrying DoYouNeedInstructions1. It sets MessageFrom, StartDest, FirstAudio, the blinkers, StartTutorialOnStart and waitTime = 1 by hand. Then it steps frames and checks several things: the message text, one selected player unit, MouseOrbit, CameraNumpadMove and CameraClickLookAt2 input being disabled and later enabled, blank PirateHostileTags[1] and TerranAllianceHostileTags[0], ShowFirstMessage, the menu, the blinkers, and hostility returning after SetUnitManagerForGeneral.

The trouble is that every wired field is the test's own guess at how the tutorial is set up. In the real game the intro starts on the captain selection's broadcast, not through StartTutorialOnStart. So this test can pass while the shipped scene is broken. The tutorial scene tests already drive the real flow from the start menu through the captain selection into "TutorialScene".

I'd rather move the meaningful checks there than keep both. At 500 frames after clicking Start, the question should not be on screen yet and CombatCamera's MouseOrbit should still be locked. At 800 frames the question shows and MouseOrbit is enabled. By then "GameStart/1Introduction/Blinkers" should be active and the two hostility slots should be blank. I will update that file's header comment to mention the camera lock and the peace, and then delete the synthetic test.

Some coverage goes with it. In the scene test I only plan to check MouseOrbit, not the numpad or click-look components. The SetUnitManagerForGeneral path back to hostility is also no longer exercised here. It probably deserves a look in whatever lesson test moves into general play. I don't know whether the two frame counts hold if the commander's turn timing changes, and the test should make that timing visible. Elsewhere, the armaments lesson gains a check that HardDD is marked on ExtModPlace1_M and cleared after Proceed. That change is unrelated to this move.